The subscription resource's create (POST), update (PUT /{id}) and delete (DELETE /{id}) calls are not exposed by the web service, and neither are the other resource endpoints. Mobile clients need every one of them to answer at its current verb and URI template.

Right now CreateSubscription, UpdateSubscription and DeleteSubscription carry only WebInvoke, with a method and a UriTemplate. WebInvoke and WebGet describe how an operation maps to HTTP, but they do not make a method an operation. WCF only builds operations from methods marked with OperationContract. So these methods are probably missing from the contract that the host builds, and requests to them never dispatch. Because the web attributes sit on the class methods and not on an interface, the class itself is probably the contract. I still need to confirm it carries ServiceContract.

I could pull the operations into separate contract interfaces. The smaller fix is to add OperationContract beside each existing web attribute and leave the routes unchanged. Helpers that have no web attribute, such as the one that returns "Unknown User", must stay unmarked so they are not exposed. The same gap probably exists in the other resource classes: views, carousels, video export rights, digital IO, rules, alarms, thin clients and server information. They all need the same attribute. A test should send POST "", PUT /{id} and DELETE /{id} and check that each reaches the right method with the id and body bound.